Exporting and importing PV module lists in the PV module form currently shows a progress bar while the XML file is written or read. For a quick, single-step file operation a progress bar is misleading and inconsistent with how the rest of the application signals short busy periods. The user should instead see the application's standard wait cursor during the save or load, and it should always be cleared afterwards, including on cancel or failure.

Right now both the export handler and the import handler in FrmPVModule call LanguageMessages.showProgressBar(Me) once the file dialog returns OK. They then run Serialisation(Of List(Of PVModul)).startSerialize or startDeSerialize. They call hideProgressBar(Me) in the Catch, again in the Finally, and in the Else branch taken when the dialog is not confirmed. The serialization is one call with no intermediate progress, so a progress bar tells the user nothing useful. The application's main form exposes FrmMain.Instance.showWaitCursor and hideWaitCursor, which probably fit a short, indeterminate operation better and keep behaviour uniform across forms. I am swapping each show/hide call for its wait-cursor counterpart and keeping the existing control flow.

The Finally block already guarantees the busy indicator is cleared after success or failure. The Catch also hides it, and the Else branch hides it even though nothing was shown there. I keep that structure so the change stays mechanical, on the assumption that hideWaitCursor tolerates being called more than once or without a prior show. I should check that in FrmMain. I also need to confirm FrmMain.Instance is always set while this form is open. A test should check that the cursor returns to normal after a successful export and import, after a serialization exception, and after cancelling the dialog.